The layering tool still registers itself and reports its state with the old, vendor-prefixed command names and the old "interface" tool category. The new developer GUI and the layers window speak the current, descriptive command set and group helper tools as utilities. Because of this, the layers window does not open from the GUI's layer command, and the GUI cannot tell which layer state to show after the user creates, clears, deletes or merges a layer, or zooms to a layer. The tool should answer the GUI's layer command, sit with the other utility tools, and report each layer action as a distinct state.

Today LayeringTool calls its base constructor with ToolCategoryEnum.Interface, and its handledCommand property returns CommandsAndStates.SYVOLIA_LAYER. After each operation it calls context.ShowCommand with one of several SYVOLIA_ values: SYVOLIA_LAYER after opening or closing the window and after visibility toggles, SYVOLIA_SELECT_LAYER after a selection change, SYVOLIA_LAYER_CHANGES and SYVOLIA_LAYER_UPDATE in two places each, and SYVOLIA_LAYER_CHANGED once. The zoom helper passes SYVOLIA_ZOOM_TO_SELECTION to eventManager.ActionPerformed. None of these names belong to the command set that the new GUI triggers. DeveloperGUI raises values such as OpenFile, AreaSelect and ObjectSelect, and related code now sends Repaint and ZoomSelect. So the tool and the GUI are keyed on different values.

The fix is to move the tool onto the current names and give each state a name that says what it means. Opening the window, closing it and toggling visibility all become ShowLayers, and handledCommand returns ShowLayers too, so that the command which opens the window is the same one the tool reports afterwards. The selection change becomes SelectLayer. The two SYVOLIA_LAYER_CHANGES sites become AddLayer, the two SYVOLIA_LAYER_UPDATE sites become ClearLayer, and SYVOLIA_LAYER_CHANGED becomes MergeLayers. The zoom forwards ZoomSelect, the same value the other helper now sends for zooming.

The old pair SYVOLIA_LAYER_CHANGES and SYVOLIA_LAYER_CHANGED differ by one letter and mean nothing specific. That is a good reason not to keep them as aliases next to the new values. I am keeping the existing grouping of call sites, so two operations still share AddLayer and two share ClearLayer. Delete probably reports ClearLayer, since both leave a layer empty or gone. I could add a separate state per button, but the GUI only needs to know which group of controls to refresh. I should check that its ShowCommand handling actually covers each of these values.

The category change from Interface to UtilityTool matches what DistanceTool gets at the same time. The GUI probably lists and enables tools by category, so both helper tools should sit in the same group. I need to confirm that nothing else still looks up the layering tool under Interface.

Other things to check. Every remaining reference to the SYVOLIA_ layer and zoom values in the project has to move, or the build fails once the old names are gone. LayerControl calls CloseLayer, CreateNewLayer, ToggleLayerVisibility and the rest, and expects the tool to go back through the manager. Its reentrancy guard in Close relies on the tool closing the hosting form, which should stay as it is. The zoom path keeps its null check on eventManager, so a tool without a listener still does nothing.

A test should pin down several things. handledCommand returns ShowLayers and the tool's category is UtilityTool. Each operation ends with the expected ShowCommand value: ShowLayers for open, close and both visibility toggles, SelectLayer for selection, AddLayer, ClearLayer and MergeLayers for the edit operations. Zooming sends ZoomSelect with a null argument, and does not throw when there is no event manager.